Online transactions that are retried after a failure sometimes carry stale reply text from the earlier attempt. Non-200 responses are left open. The server's banned flag in the reply is never recorded. Retries should start clean, connections should be released, and the ban status should be captured.

Right now issue() resets m_error to OK before each attempt but leaves m_responseString alone, so a retry that fails midway can still expose the previous attempt's partial reply. I'll clear it alongside the error. When the status code isn't OK, the code calls handleError and returns without closing the response. That holds the connection open, and repeated retries could exhaust the connection pool. I'll close the response before handling the error, since that early return bypasses whatever later cleanup the success path has. In the XML parsing, the deserialized response has a banned field that we ignore. I'll set m_banned from r.banned != 0 before checking r.result, so the flag is recorded even when the server also reports an error.

Other files are changing along with this one. The score post query string is moving to the invariant culture, and the tick stopwatch now starts immediately. Tests cover those two changes. For this file, a test should check that a retried transaction starts with an empty response string. Ideally another should check that a banned reply sets the flag whatever the result code is. Whether m_banned is exposed and consumed elsewhere still needs a look.